The column-list builders in the DAO layer, starting with the user table's GetAllColumnsForSelect, assemble SQL text by appending to an empty local string through deeply nested parentheses. That is hard to read and review. Simplify these methods so the SQL they return stays exactly the same.

GetAllColumnsForSelect starts from an empty local str and appends each column name inside a long chain of nested parentheses. Among the pieces are usuario, senha, nome and so on, ending with separador_titulo. The empty starting string adds nothing, and the grouping does not change the result. A missing comma or a stray parenthesis is easy to miss in that form, and it hides which columns are present. I want a single flat return of the literal pieces, joined in the same order.

Keeping each piece as its own quoted literal makes it simple to check the new output against the old one. I am not merging them into one long string literal. The DIC helpers for the folder, client, doc and user-client tables share this pattern, so they get the same cleanup. Their Obter... wrappers lose their redundant outer parentheses as well. The pasta_entrada and data_ultima_conexao pieces already sat inside one group and must keep their order. A test should compare the returned text with the exact expected column list, including the trailing-comma placement and no leading or trailing spaces.